Some checks in the catalogue tests call the body-profile store and the pack schema helpers directly, although the same behaviour is also driven through the running game host. The suite should check behaviour where players and pack authors meet it: the saved profile file, the reset, and the warnings in the log. Each case should be covered once, at that level. Any case that only a direct test covers today must still be covered afterwards, so nothing is lost.

The catalogue tests hold two direct checks. BodyProfileIsSavedFoundAndDeletedAsACfgFile saves a Mun profile through BodyProfileStore. It then checks the path under GameData/MunGlow/BodyProfiles, and that Find, LoadAll and Delete behave, including a second Delete returning false and Find("Minmus") being null. PackSchemaSuggestsTheNearKeyOnly checks that Suggest returns "albedo" for "albedoo", returns null for an unrelated key, and that UnknownKeys picks out only the unknown one. The host-run tests already save a profile, reload the catalogue from the file, reset it, and report the 'albedoo' warning with its suggestion. Most of this is tested twice.

I am removing both direct tests rather than keeping them next to the host tests. First I make sure their distinct cases survive elsewhere. The "no profile for another body" case becomes a check in the profile host test that no Minmus.cfg is written. The "nothing near it" case becomes a 'sparkle' key in the pack host test, asserting the warning ends without a suggestion. The warning count rises from 3 to 4. Delete is probably covered by the host test's "Reset body profile" path, but I still need to confirm that it really removes the file.

Running more through the host in one process exposes shared state. FlightGlobals.Bodies has to be reset before a host game starts, because the host adds its system to bodies left over from earlier tests. In the small-system solver, the scene has to be loaded after NewGame, not before.